The scene brain code uses terse local names, such as `se` for the `SceneActionEvent` fired when the active source changes. These names are hard to read during review and don't match the descriptive naming used elsewhere in the project. We want clearer local names, with no change in behaviour, as part of a readability cleanup across the components.

In the scene brain's mixer handlers, the active-source handlers build a `SceneActionEvent` with `LocalEventType.Done`, the request `evt.Guid`, `SceneRequestActionType.ChangeActiveSource` and a source id. In one case the id is `source.Id`. In `OnGetActiveSource` it is `State.ActiveSourceId`, read after `ForceSetStateActiveSourceId`. Both store the event in a local called `se` and pass it to `_eventManager.FireEvent`. The two-letter name says nothing. This is one spot in a wider cleanup that also renames `x`, `st` and similar short locals and replaces a magic camera-address bound.

I'll rename `se` to `scene_event` in both handlers. The snake_case style matches other names in the file, such as the parameter `evt_params`. I'll leave the constructor arguments and the order of calls alone. Each variable is a block-scoped local, so the rename can't collide with or shadow anything in the method, and nothing outside refers to it. No new test is needed. Existing tests that check a `ChangeActiveSource` Done event fires with the expected id should still pass unchanged.